When asking for the classes of a department, the relation option that also returns classes with no department at all is named in a way that suggests "any department". This misleads readers and callers. The option's name should say that department-less classes are included, with behaviour unchanged. Tests and callers should use the clearer name, and they should not depend on the data-access layer just to reach this option.

GetClassesByDepartmentTest calls _classService.GetClassesByDepartment with DepartmentRelation.Any for two mocked departments. It expects A, B and C for Department 0, and B, C, D and E for Department 1. B and C have an empty department string, so they count for both departments. The name "Any" hides that rule, which is why the test needs a comment to explain it. I am renaming the member after what it actually does: it includes classes that have no department. The expected sets stay the same. The test should keep pinning down that department-less classes show up under both departments, and that no class from another named department leaks in.

The test imports Fenmelor.Dao.Timetabling, probably only for DepartmentRelation. The enum probably moves toward the model or service namespaces that the test already imports, so that import can go. Every other caller of the old member still needs a look and an update. With namespaces shifting, a bare Period in the LessonSync tests can become ambiguous, so I qualify it fully as Fenmelor.Model.Administration.Period. I also drop a Linq extensions import that is no longer used.